A bot that is already frozen by the cold gun and then slowed again breaks the next freeze. The slow should stack into a fresh freeze that replaces the old one, leaving no slow behind. Today the second freeze fails instead, so repeated cold-gun hits on a frozen target behave wrongly.

When a skill buffer stacks into a replacement buff, `Role` sets the freezing flag, calls `skillBufDict.Add(buffData2.id, buffData2)`, then removes the original buff with `RemoveSkillBufferEffect(buffID)` and shows the replacement's effect. If the replacement, here the freeze, is still active from an earlier stack, that key is already in the dictionary and `Add` throws. The hit probably aborts there, so the slow stays and the old freeze is never renewed. I could overwrite through the indexer, but that would leave the old freeze's visual effect in place and never cleaned up. So before adding, I check `ContainsKey` and call `RemoveSkillBufferEffect` on the existing replacement, which removes both its entry and its effect. A replacement id equal to `buffID` still cannot work, because the later removal would delete the buff just added. I reword the comment to state that superPosVar must differ from buffID.

The test uses the cold gun at close range against a bot two units away. The bot's own time stays off so its freeze does not expire. After the first shot it waits until buff 30 is present and the bot is freezing, then keeps the freeze's `BuffData` from key 31. After a short pause it fires again and waits for key 30 to disappear. It then asserts that key 31 holds a different instance and that the bot is still freezing.